Several local variables in this form have names that hide what they hold. The StringBuilder that builds the FRP summary string is called `_type`, as if it were a type value. The Drawing instance that runs the export is called `frmDrawing`, as if it were a form. The names should match what the objects are so the code reads honestly, and behaviour must not change.

Right now the summary text for the FRP result box is built through a StringBuilder named `_type`. It formats "{0} x {1} per {2} (mm)" from NumberOfStrips, the FRP Type and SlabWidth. Because of the name, a reader can mix it up with `strFRPType` and `Variables.VariableOfFRP.Type`, which show up a few lines later. In the export path, the strip count and pitch are published to `Variables.VariableOfResult`, then a `Drawing` is created as `frmDrawing` and `Exporting` is called on it. The `frm` prefix suggests a form, but the only use here is to call its export method. This is the same kind of cleanup going on elsewhere, such as `d` becoming `fieldName` in the Word field replacement and `Loop` becoming `x0` in the FIB14 iteration steps.

I am renaming the two variables to `sb` and `drawing`. I am not restructuring anything. I could replace the StringBuilder with string.Format or interpolation, but that goes beyond a rename, so I leave it. Both variables are locals used only right where they are declared, so nothing outside the method needs to change. The formatted string, the order of the assignments and the arguments passed to `Exporting` all stay the same. No new test is needed. Existing checks on the result text and on export output should pass unchanged.